When the SAT coupon XML is built, a product with no ANP code at all is treated like a fuel item. It gets truncation, a possible quantity adjustment, a 3-decimal unit price and the "T" rounding rule. For a weighed non-fuel item, this can make the coupon's total differ from the note's total. Only items that really carry an ANP code should get the fuel treatment. Every other item should be rounded with a 2-decimal price, so coupon and note totals agree.

The item builder decides "is this fuel?" in several places. The quantity-adjustment block, the decimal count for vUnCom and the indRegra value all compare produto.CodigoAnp directly against "". The obsFiscoDet block further down compares produto.CodigoAnp.RetornaCampo() against "". When CodigoAnp is null, null != "" is true, so the first three checks treat the item as fuel. The obsFiscoDet check, which probably normalizes null to an empty string, treats it as non-fuel. A product saved without an ANP code therefore gets truncated and priced to 3 decimals without being declared as fuel. For a weighed quantity, truncation can lose a cent against the rounded total the note uses.

I want one definition of "has an ANP code", and the obsFiscoDet check already has the right one. So I'll route the other three comparisons through RetornaCampo() as well. I could instead add an explicit null check, or use string.IsNullOrEmpty. But reusing the same helper keeps all four decisions identical by construction, and picks up whatever trimming RetornaCampo does. The old comment pointing out the mismatch then no longer applies and should go. An empty string and a real code keep their current behaviour, and only the null case changes.

For tests, the product factory needs an optional codigoAnp parameter that defaults to null, so ordinary test products are the null case. The coupon helper should accept arbitrary items and a cash amount. The "UN" unit insert should move to the fixture constructor so the helper can run more than once. The test should sell a fuel item with a generated ANP code alongside a weighed item without one. It should then check that only the fuel item is truncated with a 3-decimal price, and that the coupon total matches the note total.